Event ids for the item screens come from several unrelated enums. ItemMgr dispatches the item-use result under one id, while UIItemMain and UIItemBackpackAndShop listen under ids from different enums. Nothing ties these together, so a screen can silently miss the use-result popup. Every dispatch and subscription should draw from one shared event-id set. The guide system also needs a stable first id for the "hero equipment list arrived" response.

Right now ItemMgr raises the parsed ItemStrGroup under Operator.UseItemOperator and the buy-and-use reply under Operator.buyitem_use_response. UIItemMain listens on AppEvent.UI_ItemUseResponseData, and UIItemBackpackAndShop listens on CoreEventType.RESOURCE_USE_RPT_RESP. Whether those integers happen to match depends on three separate enums staying in step, which is probably the root of the flakiness. Adding casts or aliases between the enums would only hide the problem. So I am moving every id onto ECoreEventType: EID_ShowItemUseResponse for the use result and EID_UpdateRes for the buy-and-use reply. The two UI classes then subscribe and unsubscribe with the same members. The other event sites in those files and in UIMsgTask move over the same way. For the guide, I am adding a small enum inside ItemMgr that holds 3304, the equipment-response message id, following the pattern of using the reply message id (3203 for item use).

Whatever used to listen on Operator.buyitem_use_response, the shorten-time task handler, still needs a look so that it subscribes to EID_UpdateRes. Otherwise that task stops firing. ItemStrGroup stays a shared list that every parse reuses, so listeners must not hold onto it. The FGetTableValue call drops its UnityEngine qualifier, and I need to confirm it still resolves. A test should dispatch a use result and check that both item screens receive it. It should also check that removeEventListener really detaches.